The hero, bag and equipment tests never touch the screens the player sees. They build bag rows, equip slots and param buttons out of prefabs themselves, fill them with data, and call the click handlers or `CallWapperFunction("ChooseEquip")` directly. So a list that never fills its rows, or a hero screen that never puts the worn sword in its weapon slot, still passes. The tests should tap the rows, slots and buttons that the real bag, hero list, hero information and equip-choice screens show, by their paths on screen. A sword whose config marks it as a weapon should then appear in the hero's weapon slot.

Today the login helper registers six fixed slots for the hero screen with `Session.Slots("HeroInformation", ...)`. The tests then work around the screens. `TapParamButton` makes a throwaway GameObject with a `QuickParamButton` and notifies it. `TapBagRow` instantiates the `BagItem` prefab under `Grid/Item0`, calls `RefreshItem` with goods it takes from `ViewUser`, then `ClickButton`. The equip tests make a `HeroEquipItem` through `Slot<T>`, call `InitHeroEquipItem` by hand and notify it. The choice of an equip skips the list entirely with `CallWapperFunction("ChooseEquip", new UIGameItem(...))`. Each of these checks only the handler at the end of the chain. The part most likely to break, a screen filling its own rows from the user's data, is never exercised.

I want every step to go through the session's text commands against what is really on screen. `button SortBag 0` replaces the param-button fake. A bag row becomes `button Bag(Clone)/Grid/Item0/<slot>/ClickButton`. The hero row, the weapon slot and the choice row are reached by their full paths. I keep the hero row and weapon slot paths in constants so the several tests agree on them. `click` appears to return an empty string when it lands, so where the click matters I assert that result equals "". That makes a wrong path fail at that spot rather than later in a `Shown` wait. The other option is to keep building prefabs and widen the fakes, but that only tests my copy of the wiring.

Timing needs care. The bag slot and the hero row only show themselves a moment after the list fills them. I therefore wait with `Session.Until` before tapping: for the slot's GameObject to exist, and for the screen dump to contain the hero row's `Name`. The equipment-synthesis test needs the fragments, which sit on another tab, so it first sends `button Bag(Clone)/OnClickFilterButton 3` and then takes `Slot0`. In the refine test the choice list shows only spare swords, so `Row0/Item0` should be the spare one, 702. That is worth confirming, because the assertions after it depend on it.

Real slots only show what the data says. For the weapon slot to hold the sword, the hero must carry `weaponId` 701. `WornSword` therefore now includes the hero itself. The test that also needs an item and `upgrade` patches that string instead of prepending its own heroes array. The sword's config also needs a type: `SwordConf` gains `"type": 1`, and the equipment test that used an inline config now uses `SwordConf`. The game's `PBEquipType` constants currently set weapon to 3, armour to 0, headwear to 2 and decoration to 1. They must become weapon 1, armour 2, headwear 3, decoration 4 for the type on the config to select the weapon slot. With the new paths the `Session.Slots` registration for the hero screen is no longer needed. `ShownHeroRow`, `TapParamButton` and the old `TapBagRow` go too. `Slot<T>` stays, since other tests still seem to use it, and a small `Dump` of the transform tree helps me find paths while I work.

Beyond this file, the session must accept `button <name> <number>` and `button <path>` for a path into the bag's slots and the choice rows, and `click` on nested paths. I still need to check that these already work for these prefabs. The same goes for the bag's slot being named `Slot0` with a `ClickButton` child, and for the hero screen's equip slot living at `InfoPanel/bg/hero/HeroEquip/Weapon`.

The tests should pin down the same outcomes as before, now reached through the real screens. Sorting sends the item category. Using the gold bag sends user item 12 and the gold becomes 1500. Choosing the sword sends equip 701. Synthesis sends gid 13500001. The voucher feeds the hero 60 xp. The box shows `text_531`. The worn sword opens the equipment information screen from the weapon slot.